The game class keeps the time attack screen in a field called `infiniteMode`, even though it always holds a `TimeAttackModeComponent` and is used only for the time attack flow. The name is misleading to anyone reading the screen transitions, since it suggests a different mode. Rename the field so that its name matches what it holds. Behaviour must not change.

Today the field `infiniteMode` is declared as a `MyDrawableGameComponent`. It is removed from and added back to `Components` in `TransferToTimeAttack`, where it is rebuilt as a `TimeAttackModeComponent` and passed as the fade target from `titleScreen`. The high score transfer uses it again as the fade source into `highScore`. Nothing in these lines ties it to an "infinite" mode, so the name is probably left over from an earlier idea and only causes confusion. I'll call it `timeAttackMode`, which matches both the component type and the method name `TransferToTimeAttack`.

This is a pure rename of a private field, so the only places to update are within this class. I'll change the declaration, the four uses in `TransferToTimeAttack` and the one in the high score transfer. I'm keeping the declared type as `MyDrawableGameComponent` rather than narrowing it to `TimeAttackModeComponent`. Narrowing it might affect how it is passed to `Fader` and isn't needed for clarity. I should still search the class for any other reference to the old name before I build, because anything missed will fail to compile rather than misbehave. There are related naming cleanups elsewhere, such as the `list` parameter in `MultiplayerMode` and the misspelled `bombEffecitveness`, but they don't interact with this rename. No new test is needed. A build, plus a manual run through title screen, time attack and high score to confirm the fades still work, covers it.